The share-watchlist dialog fragment no longer builds against the current loading view. Every call still passes an inline-versus-full-page flag, but the loading view now takes the loading state plus a flag for whether the change is animated. The bare `Navigation` name in the fragment also appears to be ambiguous. The fragment should compile again and keep its visible behaviour. The small spinner next to the publishing-state button should still fade in and out. The full-page loader shown when the dialog opens should still appear or disappear at once.

Right now ShareWatchlistFragment calls SetIsLoading with named arguments isLoading and isInline at six points. Three of them are on the inline spinner, updatePublishingStateLoadingView, when a publishing-state update starts and when it ends in either the success or the ServiceException branch. One is on loadingView after the share button tint is reset. Two are on the full-page loadingView in the resume path, which hides it straight away when data is already loaded, or shows it while LoadPublishingStateAsync runs on a worker thread. Since the loading view's parameters now seem to be a plain loading bool and animated, those named arguments no longer bind. The bare Navigation identifier is probably also clashing with another type or namespace of that name, which breaks the build.

I won't add a compatibility overload to the loading view. I'll map each call onto the new meaning. Every call that passed isInline: true is a small spinner in the dialog, and a short transition there is what the old inline mode probably gave, so those become animated: true. The two full-page calls passed isInline: false, and the comments there say the loader is shown at once and hidden straight away, so they become animated: false. I'll pass the loading state positionally and keep animated named so the intent stays readable. For Navigation, a using alias pointing at AndroidX.Navigation.Navigation resolves the ambiguity without touching every call site.

Nothing else in the threading changes. Every view update after the service call is still marshalled through View.Post. The comment about the spinner staying on if an unexpected exception occurs still holds, because only the success and ServiceException branches reset it. A test should check that the inline spinner toggles with animation around a publishing-state update, in both the success and ServiceException paths. It should also check that the full-page loader toggles without animation on resume, both with and without data already loaded.